The game's local server accepts dungeon requests it should refuse. It starts a run in a dungeon the player has not unlocked or whose event is not open, with a character that does not exist, or with portables the player cannot afford. It also answers finish, shortcut-cost, give-up and retry when no run is in progress. The client then goes on as if a real sortie exists. The server should reject these with distinct error codes. A second start during a run must not replace that run. The expedition log must use only text that exists in the master data and end with an expedition-end entry.

Right now the dungeon endpoints on the local server behave as though every request is valid. The existing tests only drive the happy path through the UI: the sortie button, the battlefield map and the special dungeon series panel. Nothing checks what the server answers when the client asks for something the player's state does not allow. A real server would refuse those requests, and the client's error handling depends on a code coming back in the message block.

I want one error code per reason. Code 200 means success. 201 means a character stack id that does not belong to the player, such as id 0. 202 means a dungeon that is not released or not open; 2001 is a special dungeon with no open release on a fresh account. 203 means the portables cannot be paid for: five restoratives at 250 silver each cost more than the 1000 silver a new account has. When no run is active, finish returns 205 and get_shortcut_cost, giveup and retry return 204. Finish gets its own code, probably because the client treats a finish without a run differently. I will check each code against what the client expects before I settle on it.

I am checking on the server rather than trusting the client, which already hides locked dungeons. The point is that the server is the authority, and the test calls the API directly to get around the UI. I will probably check in this order: character, then dungeon availability, then payment. Each rejected request in the test should fail for exactly one reason. In the payment case the party and the dungeon are both valid, so only the cost can cause the refusal.

Checking availability has a knock-on effect on the existing special-dungeon test. It sets start_datetime to datetime('now','localtime') and expects 00:59 remaining. If the server now compares the release start with the current time, a start stamped at exactly "now", at one-second resolution, can land on the wrong side of the comparison. I will move that start one minute into the past. Since the remaining time counts from the start, the expected text becomes 00:58.

The log needs care. Every title and detail entry refers to a text id through mtid, and each of those ids should resolve in mst_dungeon_log_text. The final entry should have category 14, which is the end of the expedition. While a run is in progress, a second start must not replace it. The test expects that call to return 200, but retry afterwards must give back the log from the first start byte for byte. That means the server has to store the generated log with the run and not regenerate it on retry. The test looks up master rows through GameServer.Master.Find, so I need to make sure that lookup is available to tests.

The new test should start from a new account so the silver amount and release state are known. It should assert each code in turn, loop over the four endpoints that need a run, and then check three things about the log: text ids resolve against the master data, the last entry is category 14, and retry returns the same log even after the second start.